The nested class-reference types for the VCL controls have short, meaningless names such as TCustomLabel.to, and subclasses like TBoundLabel's nested uj inherit from and point at them. This makes the class-reference chain hard to read and use. Callers and derived class references should see descriptive names that match the type they describe.

TBoundLabel's nested class reference, uj, derives from TCustomLabel.to. Its constructor sets FInstanceTypeHandle to TBoundLabel and takes FClassParent from TCustomLabel.to.axr, so the class-reference chain matches the inheritance chain. The base type's name tells a reader nothing. The same opaque naming runs through the sibling controls: tr for the list box, tt for the list control, un for the combo, uq for the combo strings. I am giving the base one a descriptive name, TCustomLabelClass, in the same style as the existing TWinControl.TWinControlClass.

This file needs two edits: the base type of uj and the FClassParent lookup. The static field axr keeps its name, so only the qualifying type changes. I am leaving uj and aym as they are for now, because renaming them would affect anything that refers to TBoundLabel's class reference. Every other reference to the old short names elsewhere in the project probably still needs a look so the build stays consistent. A test should check that uj's FClassParent is still the same TCustomLabelClass.axr instance and that creating a TBoundLabel from an owner through uj still works.